Asking the domain model for a client's incidents fails today because the call is unimplemented and throws. It should return all of the client's incidents, oldest first, and an empty list when the client has none. Screens that show a customer's incident history depend on this.

In the client model, `incidenciasCliente(idCliente)` still throws NotImplementedException. The customer repository contract can save, update and fetch a single incident by id, but it has no way to list them per client, so the model has nothing to delegate to. I am adding a listing method to the repository contract next to `incidenciaClientePorId`, taking the client id and the connection type like its neighbours. The model then just forwards to it with its own `tipoConexion`.

In the repository I select only the ids for the client, ordered by `fechaCreacion` and then by id so that equal dates have a stable order. I then build each row through `incidenciaClientePorId`. That costs one extra query per incident. I accept it because it reuses the existing mapping instead of duplicating it. A test should insert incidents for two clients with out-of-order dates. It should check that only the requested client's ids come back, oldest first, and that a client with no incidents gets an empty list.